When business entity lists are loaded in parallel, the progress count reported through OnLoadProgress can skip or repeat values. Two lists sharing one business entity can also race to attach a change tracker to it. Loading should report accurate progress and attach exactly one tracker per entity.

Each node is deserialized inside a loop that looks like it runs concurrently. The code checks businessEntity.ChangeTracker for null and then calls AttachTracker. Two lists pointing at the same entity can both see null and each attach a new ChangeTracker. One list then ends up holding a tracker the entity no longer uses. I'll wrap the check and the attach in a lock on _cacheLock, since that object already exists in this class. The businessEntityList.AttachTracker call reads the entity's tracker after the lock, and by then the tracker is settled.

The plain loadCount++ is not atomic, and the value passed to OnLoadProgress is read separately from the increment. I'll use Interlocked.Increment and pass the value it returns. A lock there would be heavier than needed. The same counter fix goes into the sibling edit services, which use the identical pattern. A test should load many lists that share one entity in parallel. It should check that every list's tracker is the entity's tracker, and that the highest reported progress value equals nodeList.Count.